On the specifications screen for a turning stair, choosing the left turn does not show it. If I pick the right turn and then switch back to the left one, the right-turn picture and arrow highlight stay on screen. The left arrow should be highlighted and the left-turn stair picture shown, or the customer cannot tell which turn they have chosen. This must work for both the modern and the classic families, since either can offer a turning stair.

In ModernTurnanta_Controller, ActivateLeftOrRightArrowStairTurn checks whether SpecsViewController.StairTurn equals Enums.StairTurned.UNDEFINED to decide on the left-turn sprites, and otherwise handles RIGHT. Its comment says any other turn value leaves the sprites unchanged. So once the user has actually chosen LEFT, neither branch runs and the right-turn sprites from the earlier choice stay. The fix is to compare against LEFT. That matches the intent: index 0 of left_rightStairs is the left picture and index 1 is the right one. I also update the summary so it names LEFT. UNDEFINED now leaves the sprites alone, which seems right because nothing has been chosen yet. The classic ClasicTurnanta_Controller probably follows the same pattern, so I still need to check its comparison.

The test is a theory over both families. It walks through the welcome, inside/outside and family screens. For the classic family it first selects the stair type and moves on. It then picks a turning model on the family's panel through OnClickEventsStairsModel and calls ChangeTypeOfTurn 1 and then 0. Going through the right turn first matters. It makes the test catch sprites that are left over from the previous choice, and not only the first state shown.

After that, the test asserts with Assert.Same that turnantaLeft's image sprite is the highlighted arrow at index 1 of higlightedImageLeftRight. It also asserts that the stair picture is left_rightStairs[0]. For the modern family that picture is stairTurnantaModelImage. For the classic family it is the controller's own Image component, which I read through GetComponent.